Three failures in the web service client. When the server replies with an error whose body is not JSON (for example an HTML error page), a null reference error is thrown instead of a useful message. Loading an image from a file path can fail or pick the wrong file because of how the path is resolved. Images decoded from base64 strings break when they are used later. All three should work reliably.

There are three separate bugs. In the error branch of the response handling, `GetDataFromJson<T>` probably returns null when the content is not JSON, such as an HTML error page. The code then reads `data.Error` and fails with a null reference before it can raise the `JsonException`. When `data` is null, the exception text should instead carry `response.StatusDescription`, prefixed with "HTML status: ". When data is present, the "Error : ErrorMessage" text stays as it is. In the image-path overload, `ValidateImage` is given the raw path, but the `BitmapImage` is built from a relative `Uri`. WPF resolves a relative Uri against its own base, such as the application pack, not the working directory, so the file being validated and the file being loaded can differ. Passing `Path.GetFullPath(imageName)` as an absolute Uri makes both refer to the same file on disk. I should check that `System.IO` is imported.

In the base64 decoder, the `using` block disposes the `MemoryStream` as soon as `Image.FromStream` returns. GDI+ needs the stream to stay open for the whole life of the image, so later drawing or saving fails. I will drop the `using` and let the image keep the stream. A `MemoryStream` over a byte array holds no unmanaged resources, so not disposing it costs nothing. Tests should cover three things: a non-JSON error body gives the status-description message, a relative image path loads from the current directory, and a decoded base64 image can still be saved afterwards.